The backstage fragments carry stale imports, and the name Application is ambiguous in them: both the Android framework class and the project's own AndroidHelper helper are in scope. The files should compile without ambiguous-reference errors and import only what they use.

This fragment imports the project's AndroidHelper namespace, which defines an Application type. It probably also imports Android.App somewhere near the top, as its sibling backstage fragments do. With both in scope, a bare Application reference can resolve to either type. I want it to always mean our helper, so I'll pin it with a using alias rather than fully qualifying every call site. Qualifying each call is what the new PhoneMainActivity does, but the alias keeps the fragment bodies unchanged.

While I'm in the imports, I'll drop the ones I believe this file no longer needs: Animations, Drawables, the Object_Details fragments, ToggleableToggleButton, and the static import of Fragments.Base. If anything still relied on one of them, the build will show it, so a clean compile is the real test. The other backstage fragments need the same cleanup. The phone dialog's bare Utils calls need qualifying as Velvario.Web.Utils too, since they probably collide with our Utils namespace.